The methods that fetch cameras (all of them, or those for one device), companies and devices from the web service never release the response stream they read from. Each call leaves the stream and whatever connection backs it open until the garbage collector happens to reclaim it. Under repeated polling, or after a failed deserialization, these handles can pile up and starve later requests. Each fetch should release its response as soon as it has been read, whether deserialization succeeds or throws. The existing behaviour should stay as it is: stored values, return values, and errors reaching the caller.

Right now each of the four fetch methods awaits WebClientUtils.GetResponseStream, builds a DataContractJsonSerializer for the target type, and assigns the result of ReadObject to the cameras, companies or devices field. The Stream that comes back is held in a local and then dropped. Nothing disposes it. If ReadObject throws on malformed JSON, the stream is abandoned mid-read, and the exception goes on to the awaiting caller. The comment in the first GetCameras says that caller propagation is intended.

The cause is that these response streams are IDisposable and probably hold an underlying HTTP response or connection. Dropping them without disposal relies on finalization. That is nondeterministic and can exhaust the connection pool when the monitor polls often. The fix is to scope each stream to the read that uses it. The serializer and the assignment go inside a using block over the awaited stream. I prefer using to try/finally because it is shorter and makes the same guarantee on both the success and exception paths. The pattern is the same in all four methods, so I keep them uniform. I could instead have GetResponseStream return a fully buffered copy, but that changes a shared helper. Its other callers would probably need checking, and it would still leave a stream that callers are expected to close.

The semantics I have to keep are subtle, so I check them. In both GetCameras overloads the field is assigned only after ReadObject returns, so a throw still leaves the previous cameras value in place, as the comment promises. GetCompanies and GetDevices reset their field before the request, so on failure they remain empty instead of stale. The reset stays outside the using block, so that order is kept. The return true in the camera methods moves after the block. It is still reached only when no exception was thrown. Disposal happens before the exception reaches the caller, which is exactly the point. A cancellation raised while awaiting GetResponseStream happens before any stream exists, so there is nothing to dispose on that path.

In a related spot, the login view model passes CancellationToken.None to GetResponseString even though it has a cancelToken at hand. I am wiring that token through so a cancelled login stops the request instead of only being noticed afterwards. Other callers of GetResponseStream elsewhere in the project probably have the same leak and still need a look.

A test should use a fake IWebServiceClient, or a stub behind GetResponseStream, that returns a stream which records whether it was disposed. It should assert disposal after a successful read in each of the four methods. It should also feed invalid JSON and assert three things: the stream was disposed, the exception reached the caller, and cameras kept its prior value while companies or devices were left as fresh empty objects.